When an agent sends a reply from a draft, the mail model gives the send path no way to copy the draft's attachment files into the original conversation's folder. It also cannot take the agent's outgoing e-mail (addresses, subject, body, reply-to message id) and send it through the SMTP server that owns the from address. Both steps should be available on the mail model and its interface, and copy failures should be logged instead of thrown.

The mail model already builds and sends messages: it has the address setters, `Subject`, `BodyHtml`, `InReplyToId`, `SmtpServerId`, `FindAssociatedSmtpServerUsingFromAddress` and a `Send` that takes server settings and a conversation id. The send-from-draft code fills an `EmailAction` and copies each attachment from the draft folder to the original's folder under its GuidName, but the interface has nothing for either step. I'll add `FileCopy`, which creates the destination directory first because the original's attachment folder may not exist yet. It overwrites any existing file, logs the source, destination and message on failure, and returns false so the caller can decide what to do. Returning a bool rather than throwing matches the interface wording, which says false means the file could not be copied.

`SaveEmail` maps the action onto the model. It sets `InReplyToId` only when `MessageId` is non-empty, so a fresh mail doesn't get a blank header. It looks up the SMTP server using the from address and `OriginalId`. If no server is found it throws `InvalidOperationException` naming both, because sending through a guessed server would be wrong. `BodyText` goes into `BodyHtml`, and the caller appears to build it from the HTML and plain text bodies joined together, which I should check. Tests should cover the missing-directory copy, a failed copy returning false, an empty `MessageId`, and the no-server exception.